The Jira SOAP client proxy no longer builds cleanly. Its operation-completion callbacks, for calls such as getProjectWithSchemesById, getSecurityLevels, the project avatar calls, the permission scheme calls, createIssueWithSecurityLevel and addAttachmentsToIssue, still raise their Completed notifications through members that no longer hold the subscriber list. The async API has to keep working as before. Code that subscribes to a Completed event and starts the matching Async call must get exactly one callback, carrying the right result, error, cancellation flag and user state. When nothing is subscribed, nothing should happen.

Each OnXxxOperationCompleted method takes the object that the base protocol class passes in. It checks whether the event named after the operation, such as getSecurityLevelsCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes that member directly with typed event args. Operations that return a value build their own args class from Results, Error, Cancelled and UserState. The void ones, setProjectAvatar, deleteProjectAvatar and deletePermissionScheme, use a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState.

The subscriber lists for these operations now live in private delegate fields with short names, ck through cy, one per operation. Null-checking and invoking the event by its public name works only while the event is field-like. Once the event reads and writes a separately declared field, invoking it by name inside the class probably stops compiling. The callbacks must therefore read and invoke the field. The other proxy file is switching its handlers to ar, at, au and so on in the same way. The short names are unclear as names, but they are what the class declares, so I reference them exactly.

I could instead add a raise helper per event, or restore field-like events. Either one would change how the events are declared, which other files own, and would spread the edit well beyond the callbacks. Swapping the member inside each callback keeps the generated shape unchanged: the same cast, the same args construction, and the same silent drop when there is no subscriber. The existing comments about Results[0] and about checking Error before Result still hold, so they stay.

The mapping has to be exact. In file order it runs ck for getProjectWithSchemesById, then cl, cm, cn, co, cp, cq, cr, cs, ct, cu, cv, cw and cx, ending with cy for addAttachmentsToIssue. For operations with their own args type, a wrong field would probably fail to compile because the delegate types differ. The void operations are the risky case. cn, cp and cw all receive an AsyncCompletedEventArgs, so if their delegate types accept the same signature, a swap between them might compile and quietly notify the wrong subscribers. I need to check those three against their declarations. In each method the null check and the invocation must name the same field. Each reads the field twice, as before. I am not changing the threading behaviour here.

Elsewhere, I still need to confirm that every one of these fields is declared with the matching handler delegate type and that the public events' add and remove accessors target the same fields. Otherwise subscriptions would land somewhere the callbacks never read. The delegates and event-args classes are moving to a new file, so I need to confirm that each args type used here is defined there with the same internal constructor signature.

For tests, I would subscribe to each Completed event, start the matching Async call against a stub service, and assert the handler runs once with the userState I passed. For value-returning calls, Result should match the stubbed return. On a faulted call, Error should be set and reading Result should throw. With no subscriber, completion should neither throw nor call anything. I would run one test per void operation with all three subscribed at once, so that any crossed field shows up.